A few spots in the Database code carry noise that analyzers flag: a stray empty statement after a return, a cast that appears redundant on the flags field in the flag check, and a needless copy of a parameter. These should be tidied in both classes that share the flag check, with behaviour left exactly as it is.

The flag-image getter ends with a return followed by a lone extra semicolon. That empty statement does nothing but trips warnings. Both `GetFlag` implementations cast `this.flags` to int before masking it with the power-of-two value from `Math.Pow`. `strHdd2char` copies `hashCode` into `sHashCode` only to pass it straight to `uint.Parse`. None of these affects results, so I am fixing them together instead of suppressing warnings. I am leaving the `Math.Pow` approach alone, because changing how the mask is built is a separate decision from this cleanup.

The cast is the only risky part. I need to confirm that `flags` is declared as int in both classes. If it were a wider or unsigned type, dropping the cast could change how the mask and the equality test are typed, so I will check each declaration before editing. A test should pin `GetFlag` for every `FLAG` value against a few known `flags` values in both classes. It should also check that `strHdd2char` still maps "00000000" to 65 and "F0000000" to 89.